After a level starts, the in-game menu (level number and move counter) stays inactive. The intro animation plays and the counters dim, but the menu never comes back on. It should be inactive only while that animation runs and active again once it finishes.

The setup routine draws the level number and the move counter and calls PlayLevelsAnimation. Only after that does it set Active to false. Whatever the animation path does to Active, that final assignment wins, so the menu is left inactive. The later method that dims the move counter digits and BG_movesCounter to partial alpha is the point where the display settles back to its resting state. Probably that is the tail of the level animation. Nothing in this file sets Active back to true there.

My fix is to reorder the setup so Active goes false before PlayLevelsAnimation starts, and to set Active to true at the end of that dimming method. Then the inactive window covers exactly the animation. I'm choosing this over dropping the false assignment altogether, because input during the animation is probably unwanted.

I still need to check what reads Active and what calls the dimming method. If it runs more than once, or from somewhere other than the level-start path, turning the menu on there could be wrong. A test should confirm two things: Active is false while the animation runs, and it is true once the counters reach their dimmed colours.